Several small spots in the ChinMeter script carry redundant code. Both findPositionOnMeter overloads build a throwaway local before returning it, and isFirstHighNext runs a boolean through a ternary that yields true/false. I want these simplified so the meter logic reads plainly, with behaviour unchanged.

The two findPositionOnMeter overloads each set a float y to 0, overwrite it with the scaled value, and return it. The array overload uses values[index] / values[3] * 545 - 290 and the float overload uses val / controller.scoreLevels[3] * 545 - 290. The zero start is dead, so returning the expression directly gives the same result. That includes when the divisor is zero, because float division behaves the same with or without the temporary. isFirstHighNext evaluates firstHighNext ? true : false, which is just firstHighNext.

I'm not changing the mapping constants or the divisors, and not merging the two overloads, because that would touch behaviour and go beyond this cleanup. The same pass also tidies the other scripts: a doubled .transform, unused count counters, and redundant `as GameObject` casts on .obj. That last one probably holds only if .obj is already typed GameObject, which still needs a look. A test should pin that values[3] = 100 with value 50 still maps to -17.5, and that isFirstHighNext mirrors the flag.